The model classes no longer compile: the child-collection helpers, such as the VehicleUsage and VehicleUsageCategory lookups, await DTO query calls that no longer hand back something awaitable. Callers still need to await these helpers and get the same filtered rows, so the fix must keep their signatures.

Today VehicleUsageVehicleUsageCategoryFKs and VehicleUsageCategoryParentFKs build a WHERE clause from EntryID plus the caller's sqlFilter and await DTO.VehicleUsage_X or DTO.VehicleUsageCategory_X. Those DTO accessors probably return the ICollection directly now, so the await no longer compiles. The same pattern shows up in the other model classes (QuestionCategory, UserGroup, WasteWater, the TaxTrans types and others), and each one needs the same fix.

The smallest fix is to drop the await and keep the methods async. The compiler still wraps the returned collection in a Task, so callers that await these helpers keep working. I could instead remove async and return Task.FromResult, but that is more churn across generated-looking files for the same result. Keeping async does cost a CS1998 warning for each method, which I accept for now. The query strings stay byte-for-byte the same, including how sqlFilter is appended. A test should check that the project builds and that awaiting each helper returns rows scoped to the parent's EntryID, with the extra filter applied.